When the byte viewer's template is applied again and a new editor part replaces the old one, typing, selecting, keys and mouse clicks in the new editor stop being handled. The old editor also keeps its handlers. Re-templating should leave the new editor fully working and the old one detached.

In the old-editor branch of the part-swap handler, the code unsubscribes TextChanged, SelectionChanged, PreviewKeyDown and PreviewMouseLeftButtonUp through the ByteEditor property, not through oldByteEditor. The existing comment says the field has already been reassigned to the new part by the time this runs. So that branch removes the handlers from the new editor and never touches the old one. Whether the next branch's subscriptions on newByteEditor survive depends on ordering. Either way the old TextBox stays hooked, so stale edits can still reach the viewer, and it probably keeps the viewer alive.

The fix is to detach through the oldByteEditor parameter and drop the misleading comment. Reading the property can't be made correct here, because the field is already reassigned. A test should swap the editor part and then check two things. Editing the new editor should update Value. Editing the old editor should have no effect. The null checks still cover the first attach and the final detach.